Rename the misspelled `SetConnectSwitcheEnable` method on the main window dialog, along with the `outputCalture` local variable in the search list code. The typos make the code harder to read and search. Behavior must not change, and every caller has to keep compiling.

The main window exposes `SetConnectSwitcheEnable(bool isEnable)`, which enables or disables the connect control. It is called from the tab-selection logic in this file. When the search tab is active, the logic starts the search and passes false. On another tab, it passes true or false depending on whether `mInputControl.IsValidParameters()` returns true. "Switche" is a misspelling. It also misdescribes the control, which is the connect button, so I'm renaming the method to `SetConnectButtonEnable`. The body stays exactly as it is.

The method is public, so every external caller has to be updated at the same time. The device-selection handler calls it through `OwnerDialog` in both branches. While I'm in that file, I'll also fix `outputCalture` to `outputCulture`, since that is a purely local rename. I still need to grep the solution, including XAML, for any remaining references. No new tests are needed; the build succeeding is the check, because the behavior is unchanged.